The host's state dump hides too much of what a test or script needs to check. It lists the scene, panels, visible texts and played sounds, but not where sliders sit, whether toggles are on, what input fields hold, how far partly filled images are filled, or which cameras are on. Also, after a key press the dump can still show the frame from before the key took effect. The dump should report these values, and a key press should be reflected in the very next dump.

Right now Show walks the objects and, for each one, writes a line for a non-empty enabled Text, a non-empty TextMesh, and an AudioSource whose timesPlayed is above zero. Control state is left out entirely. So a test that moves a slider or flips a toggle can't read the result back, and a progress bar made from a filled Image can't either. The key command has its own problem: it calls EngineLoop.Press and stops there. The scripts draw a key's effect on the frame after it, so the next Show reports stale state.

I'll reuse the "  name: value" line format and add checks for Slider, Toggle, InputField, Image and Camera on the same object. Numbers go through ToString(CultureInfo.InvariantCulture) so the output doesn't depend on the locale. Toggles print as "on" or "off". Input fields are skipped when empty, the same way empty texts are. An Image is listed only when fillAmount is below 1, because nearly every image is fully filled and would just add noise. A camera line carries no value, so it reads "camera: name". Disabled components are skipped. For the key issue I'll call EngineLoop.Step() right after Press, so the key's effect is drawn before the next command runs. The doc comment on Show needs updating to match.

Tests should check that a key press shows up in the next Show, that slider and fill values print with a dot as the decimal separator under a comma locale, that a toggle prints on/off, and that a full image and a disabled camera are left out.